The class-object types nested in this namespace (cl through dg) are each meant to have exactly one shared instance that the rest of the code can reach. The comment on cl already says the static constructor keeps that instance in a field, and the comment on cx says each parent link reads its parent's static field. None of these types declares such a field, so those initializers and parent links have nothing to read or write. Each class needs its own publicly reachable slot for its single instance, so registration and parent chaining work from the root down.

Each nested partial class here (cl, cm, cn, … dg) derives from some base class-object type and has a constructor that sets FInstanceTypeHandle to the matching runtime type's handle, for example TOCIConnection for cn or TOraLob for ct. The doc comments describe a design the declarations do not yet meet. cl's comment says instances are not meant to be made directly and that the static constructor keeps the single shared instance in mk. cx's comment says each parent link reads the parent's static field, so the cu, cw and cx initializers run in order from the root. No such static field exists on any of these classes, so whatever static constructors and parent-link code live in the other partial parts have no storage to target.

I fix this by giving every class its own public static field typed as that class: mk on cl, ml on cm, and so on, with the da to dg group using na through ng. mk is named in the comment. The other names probably match references in the remaining partial parts, which I still need to check, including the static constructors that assign them and the code that sets FClassParent.

Another approach would be one static field on a common base that each type fills in. That cannot work. A static on a base type is shared by every derived type, and these classes form real inheritance chains: cv derives from cu, and cx derives from cw, which derives from cu. A shared slot would let the last initializer to run overwrite the others, so a parent link would get the wrong object. Each class needs a separate field typed to itself. The names are all different, so no field hides an inherited member, and I don't need new on the field even though several of the classes are declared with new. The fields have to be public and not private because parent links cross outer types. cx points to TOraArray.cw, and cw and da point to TOraObject.cu. A private field could not be read across those types.

There are a few edge cases. dg's comment says it derives directly from the root class-object type and sets no FClassParent. It still needs its own instance field, because it must be reachable even though nothing else chains through it. cy's parent link goes to the VCL TThreadList class object, which is outside this namespace. So cy's field only matters to its own initializer and its children, and I have to confirm that the VCL side exposes a parent field in the same way. Short names like ne and nf could clash with members declared in other partial parts or inherited from the base types, so I need to search each class for collisions before I settle on them.

Other code has to line up with this. The static constructors that create the single instance probably assign these fields. Every place that reads a parent's field has to use the new names exactly. If any partial part already declares a field with one of these names, it will now be a duplicate, so I must check for that too.

A test should check, for every class, that after type initialization the field is not null and holds an instance of exactly that class, not a subclass or a base. It should also check that the fields of different classes are distinct objects. For the chain, it should check that cx's parent link resolves to cw's instance and cw's resolves to cu's. Last, it should check that touching cx first still leaves cu and cw fully initialized before cx uses them.